The test helper class builds game objects and sprite buttons with its own hand-written code, duplicating how the level-select scene already builds them. The two copies can drift apart. Tests should create objects and buttons exactly as the game does, with one source of truth.

Today `Scenes.Make` creates a `GameObject`, sets the tag only when one is given, and places it at the given point. `Scenes.Button` scales an object to 100 by 100 and adds `OTSprite` with a frame name (default "btn"), `BoxCollider` and `buttonScript`. That is probably the same recipe `LevelSelectScene` already has, so a change on the game side would not reach the tests. I'll have `Make` forward to `LevelSelectScene.Make(name, x, y, z, tag)`. Its argument order differs, so I must pass the tag last. I'll keep the `Scenes.Make` signature so existing callers still compile.

I'll delete `Button` outright rather than wrap it. That means the `EngineLoopTests` and `LevelTests` callers move to `LevelSelectScene.Button(name, x, y)`. That call takes no frame argument, so the "play" test can no longer pass "play" explicitly. I still need to check which frame `LevelSelectScene.Button` assigns and whether the test that swaps in an `OTContainer` with "play", "play_on" and "play_second" frames still holds. The tap tests through `TapWorld` at the origin should pin down that the collider and button script are still attached and that taps behave as before.